The request-builder factories that take no arguments each store a fresh request object in a throwaway local (rq, cmd, or a long mangled name) and then return it. This noise should go away across these writer classes so each builder reads at a glance. Behaviour must stay identical.

In this file, make_001_GetGarrisonList and make_013_007_WithdrawGarrisonWall each assign a new request to a local called rq and return it on the next line. Nothing touches the object in between, so the local adds nothing. The same shape repeats across the sibling writer classes: the arena, gift, science, castle and march builders, and the CityBuild cancel-cure builder. So I'll apply the same simplification in all of them, returning the new expression directly. That keeps the style consistent rather than fixing one file and leaving the rest.

I'm leaving alone the builders that take parameters and set fields, such as the one documented with TeamIndex. There the local is needed. In the CancelCure builder, the hotfix delegate early-return stays as it is; only the tail after it collapses.

No behaviour changes, so a compile plus the existing request-sending paths should be enough. A test could assert that each factory returns a non-null instance of the right type.